ToneIndicator directIO has two problems. When the caller passes a null arg3, any changes the service makes to the int array are thrown away, and arg2 comes back with its input values. Callers expect the int array to round-trip whether or not they send a string. Also, when adding or removing an event listener fails during setup or teardown, the failure is traced but the Java exception is left pending. Later JNI calls on that thread then run in an invalid state. Failed listener calls should stay non-fatal but leave the thread clean.

I start with directIO(int, ref int[], ref object). It sends arg2 as a Java int array and arg3 as a Java String or a null reference. After the call, and after handleException runs if the service threw, it branches on jValues[2].l. If that is zero, it sets arg3 to null and does nothing else. Only the non-null branch pins the array with GetIntArrayElements, copies it into arg2, releases it, and deletes the array's local reference. So a null arg3 has two effects. The service's writes to the int array never reach the caller. The local reference in jValues[1].l is also never deleted, which probably leaks a local ref on every such call, because this work runs on the long-lived JNI holder thread.

The fix is to move the array copy-back, the release and the DeleteLocalReference ahead of the null check so they run on both paths. The string branch keeps only the string conversion. I considered duplicating the copy-back inside the null branch, but hoisting it keeps one copy of the Release/isCopy handling and makes the array's lifetime independent of arg3. The doc comment and the inline comments describe the old behaviour, so they need rewriting too. The summary should say the int array is always copied back and the string only when arg3 is non-null. The comment on the null case should say that no string result is read.

Some edge cases. The copy length comes from arg2.Length, which matches the array that was allocated and filled from arg2, so nothing changes there. The Release variable still receives JNI's isCopy flag, and release mode 0 writes back and frees only when a copy was made, as before. If handleException throws, execution probably never reaches the copy-back, and that ordering is the same as today. A zero-length arg2 should be harmless for Marshal.Copy.

The second problem is in ThreadMethod. After each addStatusUpdateListener, addDirectIOListener, addErrorListener and addOutputCompleteListener call, the code checks ExceptionOccurred, and on failure it only writes a trace line. The remove calls during teardown follow the same pattern. JNI does not allow most calls while an exception is pending, so after one failed registration the next FindClass, GetMethodID or CallVoidMethod runs in an undefined state. I will add ClearException inside each failure block, outside the isActive trace guard, so the exception is cleared even when tracing is off. The behaviour stays non-fatal: construction still completes and that event kind simply never arrives. Making registration failures throw would change the device contract, so I am not doing that.

The same two patterns very likely exist in the sibling service-object base classes: the null-arg3 directIO branch and the uncleared listener exceptions. Those need the same treatment for consistent behaviour across device types. In one sibling, the trace condition combines the exception check with isActive(), so clearing has to sit inside an exception-only block there. Someone should also check whether the handling for the remove listeners at shutdown matches in every class.

A test should call directIO with arg3 null against a service that modifies the int array. It should assert that arg2 reflects the modified values and that arg3 stays null. With a non-null arg3, it should assert that both the array and the string come back. Repeating the null-arg3 call many times would catch a local-reference leak if the JVM is run with JNI checking. For listeners, a service whose addErrorListener throws should still let the object construct, and a later method call such as open should then succeed without a spurious JNI failure.